The amount-in-Chinese-words conversion rounds to the fen twice: once to decide whether the amount is zero, and again later on a separate copy. The zero check, sign and digits should all come from one rounded amount, so they cannot drift apart.

Right now the method parses the string into a decimal. It rounds a throwaway copy with MidpointRounding.AwayFromZero only to test for zero, and returns "零元整" if that copy is zero. Then it takes isNegative from the unrounded num, applies Math.Abs, and rounds again. Because away-from-zero rounding is symmetric, I expect the output to be the same today. But the zero decision and the digits come from different values, and anyone who edits one rounding call without the other would break that.

I'll round num in place once, right after parsing, and use that value for the zero check, the sign and the integer and fractional split. I'll also move the second rounding up and update the comment. Tests should check that 0.004 and -0.004 give "零元整", that ±0.005 rounds up to one fen with the sign kept, and that values like 1.005 round up before the split. Unparseable input should still come back unchanged.